The non-picked-up report screen misbehaves in several ways. Pressing Enter in a search box that has given its dropdown grid to the other box crashes. On machines whose regional date separator is not a slash, the date range goes into the query in a form SQL Server cannot read. The patient or plan filter can be applied even when no patient or plan is picked. Repeated previews or prints keep old report documents open. A failed direct print passes silently and keeps the broken printer for next time. The screen should work on any locale, and print failures should be reported so the user is asked again.

The Enter handler checks whether a SearchCombo's result grid is visible before moving focus. It does this by reading SetCtr.Visible on the parent box. The two search boxes share one grid, and a box that has handed the grid to the other box has no SetCtr at all, so this line throws. The fix is to treat a null SetCtr the same as a hidden grid: there is nothing for Enter to pick from, so focus moves on. I will keep the existing visibility check for the case where the box still holds the grid.

The query builder formats dtpFrom and dtpTo with "MM/dd/yyyy" and wraps them in convert(..., 101). A custom format string replaces "/" with the current culture's date separator. Under a culture that uses dots or dashes, the text no longer fits style 101. Passing CultureInfo.InvariantCulture to ToString keeps the slashes on every machine. I could change the SQL to take parameters or an ISO format instead. But the rest of this query, and the GetPickedUp and GetHipaaRemarkList callers in other forms, all pass MM/dd/yyyy text. Pinning the culture fixes the problem without changing what those other layers expect. The same fix is needed in those sibling forms, so I am applying it there too.

The patient and plan filters compare txtSearch2.Tag and txtSearch1.Tag against "0" and "" with != on an object. That is reference inequality, not string comparison. A Tag holding the integer 0, or a "0" string built at run time, counts as different from the literal. The filter is then appended with PatientID = '0' or PlanId = '0', and the report comes back empty. Running the Tag through Convert.ToString before comparing gives a real string comparison. It also turns a null Tag into "", which the existing check already treats as "nothing picked". The value that goes into the SQL text already uses Convert.ToString and doubles single quotes, so I am leaving that part unchanged.

In both the preview and the print paths, a new ReportDocument is assigned to crReportDocument each time without closing the previous one. Crystal documents hold native resources, so each search-then-print cycle leaves one behind. I will close the existing document, when there is one, just before creating the new one. I am not changing how objRpt is bound to the viewer.

In the direct-print path there is an empty catch around the printer step. If setting or using PrinterName fails, the error is swallowed. PrinterName also keeps the bad value, so the next print probably reuses it without showing the printer dialog. In the catch I will clear PrinterName and rethrow. Clearing it should make the next print ask for a printer again. Rethrowing lets the surrounding error handling show the failure to the user. I still need to confirm that the enclosing method's handler reports the exception rather than swallowing it again.

For tests, I want one that opens the picked-up report, searches, and confirms the Print dialog during a direct print. It should then assert that a message was shown exactly when PrinterName ended up empty. That covers both the failing case, such as a machine with no printer installed, and the case where a good printer is kept. Beyond that, the date text should keep its slashes under a non-US culture. A box with no SetCtr should move focus on Enter instead of throwing. A Tag of integer 0 should add no patient or plan filter.